The two `ModelSelector` constructions in the operations code pass their boolean as the named argument `exclude:`. The constructor's boolean parameter has been renamed, so these calls no longer compile. They need to use the new name while keeping the same values and behaviour.

Right now `OnInitialize` builds `this.Selector = new ModelSelector(new[] { this }, exclude: false)`. Its comment contrasts it with Difference passing `exclude: true`. The operand setup builds `OperandsView.Selector` from `OperandsList.OfType<Model>()` plus `this`, with `exclude: true`. The selector's boolean parameter is probably now called `multi`, so both named arguments stop matching. I will keep the values, `false` and `true`, exactly as they are, and only change the name. I keep the named form rather than a bare positional bool because a bare `true` or `false` tells the reader nothing.

The first comment also needs rewording. It should describe `multi: false` against the operand list's `multi: true`, not mention Difference. I'm not changing the second comment, which says the selector leaves out the current operands and the model itself. I still need to check that the new parameter keeps that meaning. Other callers of `ModelSelector` that use the old named argument probably need the same fix. A test should pin down two things: the operand selector still refuses the model itself and its current operands, and the single selector behaves as before.